The recharge service no longer lines up with the vocabulary the rest of the recharge code now uses. The members it relies on for sale category, response origin and the decision after a failed attempt have been renamed, and so has the parameter that takes the raw response XML. As it stands the service uses the old names, so the project cannot build. The service should use the current names and behave exactly as before. The recharge and bill-payment flows, resends and the provider's 294 result must keep working the same.

Today `RecargaService` uses `CategoriaRecarga.Telefonia` as the default category for `ProcesarRecargaCompleta`. The request entry point chooses between `PagoServicio` and `Telefonia` based on `EsPagoServicio`. The 294 check compares `response.Origen` to `OrigenRespuestaRecarga.Reintento`. The failure loop branches on `AccionTrasFallo.Reintentar`, which waits `RetryDelayMs` and sends again, and on `Relanzar`, which rethrows `ultimo`. When the sale payload is stored, the raw XML goes in as the named argument `rawXmlRespuesta`. Those enum members and that parameter name probably no longer exist. Elsewhere in the code, names have already moved the same way: `FalloIntento` now uses `PosibleEnvio` and `RechazoProveedor`, `EstadoRecarga` uses `Indeterminada`, and `GrupoPendienteRecarga` uses `EntregadaSinCobrar` and `PorAclarar`. This file has to follow.

I map each old name one-to-one onto its new one. Telefonia becomes `Recarga`, PagoServicio becomes `Servicio`, Reintentar becomes `Reenviar`, Relanzar becomes `Rendirse`, and Reintento becomes `FolioYaEnviado`. The named argument becomes `rawResponseXml`. I rename rather than add aliases or casts, because aliases would leave two vocabularies side by side. The Origen mapping needs the most care. The comment says the 294 check applies only to the answer for the first request, not to a resend, so before I swap the name I still need to confirm that `FolioYaEnviado` marks the same case the old member did. If the meaning moved along with the name, the 294 handling would quietly invert.

The stored copy of the raw XML must still go through `RedaccionSensible.Redactar`, and the object returned to the caller must still hold the unredacted response. Tests should check four things: that `EsPagoServicio` maps to `Servicio` and its absence to `Recarga`; that a `Reenviar` decision loops with the delay; that `Rendirse` rethrows the provider's own exception; and that a 294 is treated as before for each origin.